In InstallPackage, the folder that holds the game executable is recomputed from the ApplicationPath setting in more than one place: once for the existence check, then again for every file the package contains. Compute it once and reuse it, so installing and uninstalling packages behave exactly as before.

Right now InstallPackage reads ApplicationPath and exits if the value is empty. It also exits if the folder returned by Path.GetDirectoryName for that path does not exist. Inside the loop over the package files it then calls Path.GetDirectoryName(GamePath) again for every source file to build the target path. The value never changes between iterations, so the repeated call is wasted work and a duplicated expression that could drift. I'll split the compound guard into two parts: first the empty check, then compute GameFolder once and check that it exists. The short-circuiting OrElse already kept Path.GetDirectoryName from seeing an empty string, and the separate empty check keeps that ordering.

The behaviour should stay the same. An empty path still exits, a missing folder still exits, and each target is still Path.Combine of the game folder and the source path relative to Package. A test should install a small package into a temporary game folder and uninstall it again. It should also cover an empty ApplicationPath and a game folder that does not exist, and in both cases nothing should be copied.